The closet and the avatar profile both take over the avatar camera, but nothing tracks which of them currently owns it. When one opens over the other, or one closes while the other is still open, the camera can't tell what to return to. Both features need a single shared place to turn their camera on or off and to ask whose camera is active.

Today CameraManager only has static focus handling. SetFocus and a focus stack push app object ids. Nothing records which feature has taken over the avatar camera. I want a small ordered record of features on an Instance singleton. Turning a feature on moves it to the top. Turning it off removes it wherever it sits. The active feature is whichever is last, and null means the room's own camera. I'm using a list instead of a stack like s_focusStack because a feature can close out of order. The profile might close while it is under the closet, so removing from the middle has to work. Removing before adding also makes a repeated "on" idempotent and keeps duplicates out.

The done callback runs synchronously for now. Callers can chain work after it, and a later animated transition can stay behind the same signature. The closet and profile code will probably need to call this when they open and close. Avatar.IsFlipped and the SaveOutfitClosed signal probably tie into that closing flow, which still needs a look. Tests should pin down four things. The active feature is null when nothing is on. The latest "on" wins. Turning the top feature off reveals the one beneath it. Turning a lower feature off leaves the top one active. Done should be invoked exactly once in each case.